The quest setup code compiles with warnings: an unused `using System.Xml` directive, and local variables that read PlayerPrefs but are never used in the "AlmenoGelato" and "AlmenoGentaglia" cases. Other scripts have similar dead imports. I want this noise gone so real warnings stand out, with no change to what any mission reports.

In the switch that builds a Quest from a mission number, case 1 reads "KeyCoinSumAll" into `myQ` and passes it as the starting progress, which is fine but wordy. Cases 2 and 5 read "KeyTransformIntoCoinsAll" and "KeyMangiaCiviliAll" into `myG` and `myA`, then ignore them and pass a literal 0. Those reads do nothing, and the compiler flags them. Nothing in the file uses System.Xml either.

I'll inline the case 1 read straight into the Quest constructor, delete the two dead locals, and drop the import. Cases 2 and 5 keep passing 0, so their behaviour doesn't change. Whether they should start from the saved value the way case 1 does is a separate question that still needs a look, and I won't settle it here. The same sweep covers unused usings in other scripts and a needless dictionary copy in DataSave. A test should confirm that the quests for missions 1, 2 and 5 have the same key, progress and target values as they did before.